Two bugs in the dynamic autoprobe code. Reloading the instrumentation filter keeps entries from the previous filter value, so classes dropped from the filter are still instrumented. Separately, the stream-reading helper returns an empty result because it never copies any input into its output buffer. Both should behave correctly.

When the filter value is reapplied, the code takes the lock on fInstrumentSet and, if fFilterValue is not empty, tokenizes it on commas and adds the entries. Nothing empties the set first. Entries from an older filter value therefore survive a reload, and setting the filter to an empty string leaves whatever was there before. I'll clear fInstrumentSet inside the same lock before the emptiness check. That way a reader synchronizing on that lock, probably the heartbeat thread the comment mentions, never sees a half-built set, and an empty filter ends up with an empty set.

The stream helper creates a MemoryStream named @out inside a try block and then falls straight into the finally block. It never reads from is_Renamed, so the result is always empty. I'll add a copy loop with a 4096-byte buffer that keeps calling Read until it returns 0 or less, and writes each chunk to @out. Reading in chunks avoids having to know the input's length ahead of time. Tests should check two things. Changing the filter from "a,b" to "b" should leave only b in the set. Reading a stream larger than the buffer should return every byte.